The Android automation tests repeat the same small helpers in almost every test class: tapping a button, activating a toolbar or context menu item, and selecting an entry in the app's main menu. Each copy is written a little differently. This file's settings-menu helper even reaches the menu through a different page shape than its neighbours, and some copies pick the menu entry leniently while others expect exactly one match. I want these tests to share one common way of doing these actions, so that navigation is driven the same way everywhere and a change in the menu structure needs fixing only once.

In this file, opening Settings goes through a local MenuSettings helper. It casts Application.Current.MainPage to FlyoutPage, takes its Flyout as MasterPage, and sets MenuListView.SelectedItem to the first TorbelixMenuItem titled "Settings". Button presses are inline lambdas that cast to IButtonController and call SendClicked on the main thread. This happens for the "Connect over WiFi" button and twice for the alert-service toggle. The neighbouring test classes each carry their own Menu or OpenMenu, Click or Tap, Activate and All<T>. They cast MainPage and use Master, not FlyoutPage and Flyout. Some select with First and one with Single. The behaviour is meant to be the same everywhere, but the copies have drifted apart.

I am moving these into AppHost, which the tests already use for OnMain, Find, WaitFor and WaitForPage. There will be All<T> for descendants of a type, Tap for a button, Activate for a menu item, and OpenMenu for a main-menu title. Every caller then goes through one path. I pick AppHost over a shared base class because the tests already call it statically, and it needs no change to class inheritance. OpenMenu casts MainPage and reads Master, as most of the existing copies do, and it picks the entry with Single. So this file moves off its FlyoutPage cast and onto that shared path. If two menu entries ever share a title, OpenMenu throws instead of quietly taking the first, which I think is the better failure for a test.

In this file, both Settings navigations switch to OpenMenu("Settings"), and the three SendClicked lambdas become Tap calls. The waits stay as they are: WaitForPage on the dashboard and settings pages, and the "opened again" check that compares against the earlier page instance. The other test classes lose their private copies in the same way. Their PickerOk and Click shortcuts now call the shared Tap and All<T>.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The communication-mode test still has to reach CommunicationModeSettingsPage twice and show Cloud on return. The alert-service test still has to start and stop the service through the toggle. I should run the whole Droid suite, mainly to confirm that the shared MainPage/Master path opens Settings here as the FlyoutPage path did.